In the built store scene, the four gacha box slots are found under the reward preview panel (m_GachaReward). The slots should sit beside the gacha type strip. Choosing one should show its reward preview in place of the store's own slot area. Today the store's slots, the reward panels, the ad images and the background are not grouped that way. So opening a box in the store does not swap the views correctly.

Right now the store setup looks up each GachaSlot1..n as a child of store.m_GachaReward and wires each one to ClickSelectGachaItem. That ties the box slots to the reward preview. If the preview is hidden or swapped out, the slots the player picks from go with it. The store's slot parent and the reward-related pieces are not put under the two containers that are meant to be toggled: m_StoreSlot for the normal slots and m_GachaReward for the preview. I plan to look the slots up under a separate "GachaSlotList" child of the store object, which keeps them next to the type strip. Then I reparent m_SlotParent under m_StoreSlot. I also reparent the reward item list panel, the reward item panel, the five GotyaAD images and m_Bg_Image under m_GachaReward. After that, toggling one container is enough to switch between the two views.

I could keep the slots under m_GachaReward and move the other pieces instead. But that makes the selection buttons disappear along with the preview, which defeats the purpose. I still need to check that GachaSlotList actually exists in the scene hierarchy. Child probably fails otherwise. I also need to check that the slots come out correctly for every index of m_GachSlotDataList. The reparenting has to happen before Under() and the popup grouping run. A test should confirm three things: each slot's parent is GachaSlotList, m_SlotParent sits under m_StoreSlot, and every reward, ad and background component sits under m_GachaReward. It should also confirm that the click wiring still works.